The game code does not build. Several call sites use enum member names that the shared enum definitions do not declare: extra names for existing plant, stone, item, seed and caching values, a battle item with value 6, an ice-apple fly item, a zeppelin stamp event, event-range markers on present types, and command-result and price-type enums. Every one of these names should resolve. Values already in use by saved data, server messages and level files must not change, and each new name should mean what its callers expect.

Today these enums list only the primary names. PlantsType stops at TreasurePlant. StoneType stops at Treasure. TypeItem ends at eLock, and TypeGameItem declares explicit values with 6 left out. Any code that writes PlantsType.Duck, StoneType.StoneBomb, TypeItem.jelly, TypeGameItem.BATTLE_CRACK_REPLACE, SeedType.BERRY, TypeCaching.eState or UnitFlyItemType.eIceApple fails to compile. So does any code that uses a command-result or price-type enum, because those enums do not exist yet.

Where a missing name clearly means an existing member, I add it as an alias that points at that member: Duck = DuckPlant, StoneBomb = RockBomb, eState = eStage, eLockObstacle = eLock, and so on. I do not rename the original members, and I do not rewrite every caller. Rewriting callers is what I do in the other files where a reference was simply to the wrong enum. Here the aliases keep every stored integer and every existing reference exactly as it is. In TypeGameItem the gap at 6 is filled by BATTLE_CRACK_REPLACE, so I also update the summary comment, which currently says 6 is skipped. Genuinely new members take the next implicit value: ZEPPELIN after COLLECT_SCORE, and eIceApple after eThunderbolt. PRICE_TYPE becomes COIN and DIA. COMMAND_RESULT and CommandResult both carry 1 for success.

All additions go at the end of each enum, so no existing member is renumbered. That matters for the enums that rely on implicit numbering. One case needs care. REQ_EVENT_RANGE_MIN and REQ_EVENT_RANGE_MAX follow eMessageBoxTheme_Clear = 9999, so they come out as 10000 and 10001. I still need to check how callers use them as range bounds and whether those numbers fit. Aliases also bring side effects. Any switch that already names the target value cannot add the alias as a second case label, because that value is already handled. Enum.ToString and Enum.GetName may report either name for a shared value. Enum.GetValues will return the shared values more than once. I need to look at any tool or log code that prints or iterates these enums. TypeCaching is used as bit flags, and eState reuses 8, which eAll already covers.

Other enum files need the same treatment, for example BlockItem, BlockState, EventStageType and GameFailType. Some call sites should be pointed at the correct enum, such as PlantsType in place of PlantType. Once everything compiles, I need to confirm that each alias matches what its caller means. Mapping cookie and plantNormal to eNone, or plantMax to EventPlant, is a judgement about intent rather than something the compiler checks.

A test should confirm that the whole project compiles. It should check that each alias equals its target, that BATTLE_CRACK_REPLACE is 6, and that the existing explicit values still hold, for example eLock = 999 and eAll = 1048575. It should also fix the implicit values of ZEPPELIN, eIceApple and the event-range markers, so that a later reordering shows up.